On the main menu, the Feedback, More, Top Apps and Leaderboard buttons do nothing when tapped. The Play button also does nothing: it never reaches car selection, so players cannot start a game from the menu. Each of these buttons should respond to a touch with its click sound and its action. Play should load the "Car Selection Scene". More should open the more-apps page. Without this the menu is effectively dead.

In the start-up code the menu finds FeedbackButton, MoreButton, TopappsButton and leaderboard with GameObject.Find, but nothing subscribes their handlers to touch events, so taps are ignored. Play_ButtonClick already takes a GameObject sender, which probably matches the DialogButton TouchDown_Click_Event signature, but its body is empty. Feedback_ButtonClick, button_Leaderboard, More_ButtonClick and Topapps_ButtonClick take no parameters, so they could not be attached to that event as they stand. The fix has two parts. I give each handler a GameObject sender parameter and add it to its object's DialogButton TouchDown_Click_Event right after the lookups. I also fill Play_ButtonClick with Play_ButtonClickSound and Application.LoadLevel("Car Selection Scene").

I'm reusing the event delegate DialogButton already exposes rather than polling input or using SendMessage, so all menu buttons follow one pattern. Some things still need a look. Each found object must actually carry a DialogButton, or GetComponent returns null and the subscription throws. The static disableButtons flag is probably meant to gate input, so I'll check how it interacts. The place where Play_ButtonClick gets subscribed also needs confirming. A test should confirm that each tap plays a sound, that Play loads car selection, that More opens the more-apps URL, and that reloading the menu doesn't leave duplicate subscriptions.